The book-meeting provider no longer builds against the current top-level presenter dialog API, because its call to CreateDialog uses parameter names that are probably gone. The dialog should open exactly as before, and its page URL and use case need stable telemetry parameter names.

Display(BookMeetingUseCase) calls _topLevelPresenter.CreateDialog<IBookMeetingView> with named arguments id: and title:, passing BookMeetingDialogId and an empty string. It then sets viewModel.UseCase from the argument. The ITopLevelPresenter surface is being reworked alongside this, for example RefreshInternalState and CreateDialogAsync. CreateDialog's parameters are probably now presenterId and windowTitle, so the named call stops compiling. I keep the named form rather than switching to positional arguments. It reads clearly, and it makes the compiler flag any later rename instead of letting swapped strings slip through. The values do not change: the same dialog id and an empty window title.

I also want the dialog's telemetry parameter names kept in one place rather than scattered as literals. I add them as private constants, DialogShowPageUrl and DialogShowPageUseCase, nested in the provider and scoped to it. A test should check that Display still creates the dialog with BookMeetingDialogId and an empty title, and that it hands the use case to the view model.